The ICQ roster misbehaves in several ways. Two different ICQ contacts that happen to show the same display text collapse into one entry. When a contact is renamed, its state, presence and data can be copied onto a same-named contact in another profile or group. Some failures in roster updates are swallowed silently, so nobody sees them. An incoming message can crash the handler when no chat tab exists for the sender. Each contact should appear once per UIN, renames should keep to the right entry, errors should be reported, and incoming messages should not crash.

In the rename path the code removes the old contact, adds the buddy again, and then finds the new entry with FindContact(buddy.Name), using the name alone. The comment already admits the risk: with several profiles or groups, the lookup can land on another entry, which then takes on old.state, old.presence and old.data. I want the lookup to narrow by profileName and group as well, the same way the removed entry was found. That keeps the state carry-over on the right object. I still need to confirm that this overload returns null instead of throwing when nothing matches, because newContact is dereferenced straight away.

Roster de-duplication in this file compares ShowText. That is the text the user sees, not who the contact is. Two people with the same nickname hide each other, and a contact whose text changes could be added twice. In all three places (an existing group, the empty-named fallback group, and the top-level Items), I want the comparison to use data.imId, the UIN. The XMPP side is switching from display text to JID in the same way, so both clients end up consistent. I should check that data is always set on a RosterContact before it reaches these checks. Otherwise the new comparison throws where the old one did not.

Two try blocks end in catch clauses with empty bodies, so a failure inside them leaves the roster half-updated with no trace. Rather than removing the try blocks, I want to keep them but pass the exception to App.HandleError. That way the error is visible, and the caller still does not blow up. The other client's empty catch gets the same treatment.

In the incoming-message dispatch, contactTab can still be null after the attempt to find or create it, and it goes straight into ReceiveIcqMessage. I want to guard that call. Whether a message dropped here is recorded anywhere else, such as history, still needs a look.

Tests should cover several cases. Two contacts with equal ShowText and different imId should both appear. A repeated imId should not be added twice. A rename in one profile should leave a same-named contact in another profile untouched. A forced exception should reach HandleError. An incoming message with no tab should not throw.